When a table's rule is missing from the rule list, the table list in the lobby fails while it is being populated, so the entry cannot render. Such a table should still appear with its name, ID and lock state, with the stakes left blank.

In TableControl's refresh, the code switches on Rule.Currency to pick the money sprite, and it fills Stack.text with MoneyUtil.Stack(Rule). Both assume Rule is non-null. A table whose template has no matching rule in the rule list probably yields a null Rule, so the switch throws before the lock text and seat state are ever computed. I'll switch on Rule?.Currency. The null case then matches none of the currency cases, and whatever default handling the switch has still needs a look. Stack.text becomes empty when Rule is null, and I'll note why in a comment. I prefer this to hiding such tables, because the list should still show them as not open.

TableInfoHelper.AdvancedCheck also dereferences self.Room() without a check, so that needs a null guard on room. A test should pin down that a table with an unknown template ID is not open and that AdvancedCheck(true) on it returns null.